On a company that keeps the purchase series its template ships with (Invoice) and adds no series of its own, editing a saved purchase bill by picking one of its lines in the item grid does not work as it should. A user who opens a saved bill, goes into update, clicks a line in the grid, changes its quantity and confirms should see that line reloaded and then changed. The bill's total and the supplier's dues entry should follow, with no message boxes along the way. Without this, corrections to saved bills leave the books inconsistent.

The purchase tests build every company the same way. Company() sets PDF to "Purchase" and inserts two tblGroupMaster rows, 'Purchase' and 'Invoice', both under the Purchase group. Then it adds a supplier, a customer and two GST products. So every existing test runs against a company with series rows added by hand. None of them runs against the setup a real user gets from the template, where the series is Invoice and nothing extra is added. A flow that only works because those hand-inserted rows exist would never fail here.

The flow I care about is editing a saved bill through its grid. The user searches for the bill by its number, clicks cmdUpdate, and moves gridDetails to another row. That should load the row's product into cboProductName. Then cmdModify, a new quantity in txtQty, and cmdOk should rewrite that detail line. The same save should recompute tblPurchaseMaster.Total and keep the tblDuesMaster credit for the bill equal to the master's PayableAmount. The form code behind the grid's row change and the modify/ok path still needs a close look. I suspect either the row pick does not reload the line, or the save does not carry the change through to master and dues when the series is the shipped one.

For the fixture, I'd rather give Company an optional shipped flag than write a second helper. With the flag set, PDF becomes "Invoice" and the two group inserts are skipped. Everything else stays identical: the dates, the rights, the accounts, the products. That keeps the existing tests untouched, since the default is False. It also makes the new scenario differ from the old only in the series setup, so any failure points at that difference. A separate helper would duplicate the account and product inserts and could drift over time.

There are edge cases. With Invoice as the series, the saved bill's number should come out as I00001, so the test queries by that PurNo. The grid row index and the detail's Sl are not obviously the same numbering. So before modifying, the test checks that the picked row really shows PARACETAMOL; it cannot silently edit the wrong line. The dues check compares against PayableAmount rather than a hard-coded figure, because rounding or tax may make payable differ from total.

The test should cover the whole path end to end. It creates the company with shipped set, saves the bill with the existing Bill() helper, and closes all forms. Then it opens a fresh frmPurchase, searches RS-101, updates, sets gridDetails.CurrentRowIndex to 1, and asserts the product combo. After that it modifies, sets the quantity to 20, and confirms. The checks are: the detail line for Sl=1 holds quantity 20, the master total is 300, and the dues credit matches the payable amount. It should also assert that Seen is empty, so no unexpected message box slipped through during the edit.

Whatever fix the form needs lives outside this test file. The test is written to fail on the current behaviour and pass once the grid-pick-and-modify path works on the shipped series. It closes all forms at the end so later tests start clean.